The contract property control ProprietàContratto301 refers to the contract-type values (open-ended, expiring, per-ticket) by its own long-form names. The sibling contract controls each use yet another spelling for the same three types. The shared contract-type enumeration in LanleRix.StoredProcedures now has a single naming, and every control should follow it. This control needs to build against that naming and keep behaving exactly as it does now. That covers defaults, reset, radio-button selection, which fields are enabled, and validation for each type.

ProprietàContratto301 currently uses three members of LanleRix.StoredProcedures.TipoContrattoAssistenza: ContrattoAssistenzaIndeterminato, ContrattoAssistenzaAScadenza and ContrattoAssistenzaPerTicket. They appear in five places:

- the field initialiser for TipoContratto_internal
- the reset routine, which also clears the description, puts DATA_DUMMY in the expiry date and zeroes both ticket counters
- the Select Case that checks the right radio button and enables or disables the calendar and TextBoxNumeroTicketMax
- the three radio button CheckedChanged handlers
- the validation Select Case, which zeroes NumeroTicketUsati_internal or checks the expiry date and ticket limits, depending on the type

The problem is naming drift, not logic. Other controls name the same three cases differently. ProprietàContratto350 uses ContrattoSenzaScadenza, ContrattoAScadenza and ContrattoPerTicket. ProprietàContratto302 uses SenzaScadenza, ConScadenza and PerTicket. ProprietàContratto250 uses Indeterminato, TempoDeterminato and PerTicket. The type now settles on SENZA_SCADENZA, A_SCADENZA and A_CONSUMO, and all these controls move to those names. This control has to follow, or it probably stops compiling once the old member names are gone.

The mapping is one to one. The open-ended case becomes SENZA_SCADENZA, the expiring case becomes A_SCADENZA, and the per-ticket case becomes A_CONSUMO, since a per-ticket contract is one you consume. I could instead keep the old names alive as aliases on the enumeration. That would leave four vocabularies for one concept, and the drift would just happen again. Renaming every reference keeps the single definition as the only truth, and each touch point in this control is a plain member reference that is easy to swap.

The main edge case is ordering. The Select Case blocks have no Case Else branch, and the comment above the display block says an unmatched type leaves the radio buttons and enabled states as they were. So a wrong mapping would not fail loudly. The control would quietly show stale state, or skip validation for that type. I need to be sure each radio handler assigns exactly the member that the display Select Case and the validation Select Case test for.

I also want to confirm that the underlying numeric values of the three cases still match what the database stores. Otherwise a loaded contract would land in the wrong branch, or in none. That is a property of the enumeration and the stored procedures rather than of this file, and it still needs a look. Other users of the enumeration elsewhere in the project probably need the same rename; a full build will show them.

A test should cover four things:

- A freshly constructed control and a reset control both report the open-ended type, with the calendar and TextBoxNumeroTicketMax disabled.
- Checking each radio button sets the matching type, and reloading the display checks that same button.
- For the open-ended type, validation zeroes NumeroTicketUsati_internal.
- For the expiring type, validation rejects DATA_DUMMY as an expiry date. For the per-ticket type, validation keeps the used count read from the database, and it follows the existing examples: 12 used with a maximum of 10 fails, and 12 used with a maximum of 12 passes.

Finally, a contract saved under each type should load back into that same type.